In the battle manager's startup, the fallback setup for when no EnemyManager exists is crammed onto one very long line. It is hard to read, review or debug. I want it laid out one statement per line, with its behaviour kept the same.

When EnemyManager.Get() returns null, the fallback branch does several things. It moves the transform to (4.5, 8, -5.75) and sets its Euler angles to (45, 0, 0). It sets the CameraManager camera's orthographicSize to 4. It calls GetComponent for BattleEffectManager, GroundManager, PlayerManager and InterfaceManager, and it destroys the EnemyManager's _waveBonus game object. All of that sits inside one brace block on a single line, so breakpoints and blame land on the whole line, and any later change to it is hard to read.

I am only breaking the block into one statement per line. The order of statements, the condition and the values stay the same, and I am not extracting a helper. PVPManager has the same kind of one-line fallback, and several other Awake methods pack statements onto one line in the same way. They get the same formatting so the style stays consistent. There is no logic change, so the only check is that the battle scene starts up as it did before.